In PlayerCharacter, the calls that show or hide the player (Hide), hide the ball (Ball.Hide) and start or end the ball's bath (BATH) pass their on/off flag by the parameter name onoff. That ties these calls to the parameter's name, so renaming the parameter on the ball or player side would break them. They also differ from the newer interactables, such as the soap, cannon and skip cannon, which pass the flag positionally. I want every such call to pass the flag positionally, with no change to game behaviour.

At present PlayerCharacter names the boolean argument in several calls. When the player leaves a state, as in the SLEEPING case and the case just above it, it calls Hide(onoff: false). When the player climbs out of the bath it calls GameMaster.GM.PC.Ball.BATH(onoff: false). When the player eats a COOKIE, CUPCAKE, PANCAKE or PHANTOM_FLAN it calls Ball.Hide(onoff: true), and this happens in both pickup switch blocks. When the ghosting special starts it calls Ball.Hide(onoff: false). Each call works only while the parameter on the target method is still named onoff.

The fault is the coupling, not the behaviour. A named argument in C# is part of the call site's dependency on the callee. If Hide or BATH on the player or the ball ever gives the parameter a clearer name, every one of these calls stops compiling. The newer interactables already pass the flag positionally, for example PC.Hide(true) and PC.Ball.BATH(true) in the soap pickup, so PlayerCharacter is probably the odd one out. I'd rather the player script follow the same convention than leave a trap for whoever touches those signatures next.

I'm choosing to drop the argument name and pass the bool positionally. I considered keeping the names and adding a comment, or adding wrapper methods such as ShowBall and HideBall, but either one is more surface for a one-token problem. Each of these methods probably takes a single bool, so a positional true or false is unambiguous at the call site. In the bath-exit case, the surrounding comment and the splash spawn already make the intent clear.

I'm deliberately leaving ANIM.SetBool("GROUNDED", value: false) as it is. That call targets Unity's Animator API, whose parameter names I don't control, and the named value there is the usual style. What I'm changing is only calls to our own Hide and BATH methods. I'll also check the rest of the file and the other player-side partial files for any remaining onoff: uses, since a missed one would compile today and break only when the rename lands. Ball.DOOR_CHECK and CutsceneLock are new callers that already pass their flag positionally, and I'll check whether older calls to them elsewhere still name the argument.

On edge cases, the argument order can't change because each method takes only the one parameter, so true and false keep their meaning. The duplicated eat blocks must both change the same way so that the two pickup paths stay identical. The ghosting path still passes false, so the ball is shown when the ghost state starts. I need to make sure no overload of Hide or BATH exists whose resolution a positional bool would change. If one takes, say, an int alongside a bool, the named form may have been picking the right overload, so I need to confirm before settling.

No runtime test can tell the old and new versions apart, and that sameness is what a test should pin down. The checks I care about: the project compiles, waking from SLEEPING shows the player and returns them to NORMAL, climbing out of the bath ends the ball's bath and spawns BIG_SPLASH 10 units below the player, eating any of the four foods hides the ball and runs EatTime for the right type, and ghosting shows the ball and triggers CHOMP.